The attachment compatibility preview and copy path in this file keeps its own inline copy of the page logic instead of using the shared page loader. That inline copy reads result columns its query never selects. Its batch and cursor handling is hard to trust. The attachment unlink path also checks the caller's revision differently from the shared check. The KSeF archive query borrows a column helper from the compatibility code. Preview, copy, unlink revision checks and the KSeF query should each follow one consistent, owned behaviour, so these paths stop drifting apart.

Today `CopyAttachmentCompatibilityAsync` does everything inline. For a preview it calls `QueryAsync` with `ReadAttachmentCompatibilityAsync`. For a copy it runs a large `MutateAsync` lambda that does several jobs. It re-reads the listing and compares the hashed revision, throwing 409 on a mismatch. It enforces `AttachmentCompatibilityCopyLimit`. It queues FTP files and then selects rows from `dk_attachments`, copies each file while recording "copied" or "failed", and re-reads the page to build a summary. The lambda has problems I can read straight off it. The SELECT returns only three columns, yet the loop reads `SqlTextValue.Read(reader,3)` and `SqlTextValue.Read(reader,VersionColumn)`. The FTP check runs per group, so one large group overshoots `AttachmentCompatibilityBatch`. The cursor handling moves `after` by one only while nothing has been queued.

The project already has a page loader type for this, `CompatibilityPageLoader`. Keeping a second, drifting implementation here is the real cause. Patching the column indexes in place would still leave two copies of the revision, limit and summary rules. So I will build a loader from `this`, `request`, `copy`, `after` and `ftp`. I pass its `LoadAsync` to `MutateAsync` when copying and to `QueryAsync` when previewing. Preview and copy then share one listing routine.

One detail needs a check. The old copy call passed `System.Data.IsolationLevel.ReadCommitted` to `MutateAsync`, and the new call does not pass it. I still need to look at what isolation `MutateAsync` uses by default, and whether the loader sets it itself. The copy re-reads the listing after inserting files inside the same transaction, so that choice matters. I also need to confirm that the loader keeps the behaviours the comments promise. These are the 409 on a stale revision, the 413 limits, per-file failures that do not stop the batch, and the friendlier 413 message when the preview limit hits after a partial import.

In `UnlinkAttachmentInTransactionAsync` the revision is checked through `VerifyAttachment`, once before the caller's `before` callback and once after it. I will switch this to the shared `RevisionCheckContext`, built from the request, session, connection, transaction, info, id and token. `CheckRevisionAsync` still runs before and after the callback, because the callback may change state in the same transaction. I should check whether `VerifyAttachment` has other callers, and whether it handles a null `ExpectedRevision` the same way. The regex format check on the revision stays where it is.

The KSeF archive query currently builds its select list with `CompatibilityTextColumn`. That couples it to the compatibility code I am moving away from, and it is unclear whether that helper qualifies columns with the `k` alias. I will add a small private helper next to the query. It returns `k.` plus the quoted name when the column exists and `NULL` otherwise. This keeps the optional columns `invoice_ksef_number`, `invoice_reference_number` and `xml_sha256_digest` working on databases that lack them. The required-column check and the "newest row with status 30 or 38" join stay unchanged.

Tests should pin several things. A preview and a copy over the same data must return the same listing. A stale `ExpectedRevision` must give 409 with nothing inserted. A page that mixes FTP files and table rows must respect the batch size, and the next page must resume after the last kept row. Unlink must fail when the revision changes inside the `before` callback. The KSeF query must still work when `invoice_reference_number` or `xml_sha256_digest` is missing, and it must still select the newest row per invoice.